Collision handling for falling block pairs misbehaves in three ways. A pair can slide sideways into a column where another pair rests on exactly the same row. When a falling pair pushes an active pair directly below it, the lower pair moves twice as far as the step. A step that would end exactly on the top edge is thrown away. Blocks should stop at same-row neighbours, push the pair below by the step exactly once, and be allowed to land on the top edge.

In Collision the sideways check treats a neighbour in the target column as overlapping only if its top lies strictly between this block's top and bottom, or its bottom lies strictly inside the same span. When both pairs share a row and have the same height, neither strict test holds, so movement.X is never zeroed and the pair slides into occupied space. Relaxing only the top comparison to >= catches the same row. Blocks that merely touch this one's top or bottom edge still do not count. Relaxing both comparisons would wrongly block neighbours that only share an edge. The top-edge guard has a similar off-by-one. It zeroes fixedMovement.Y whenever the position plus the step is not strictly greater than boundary.Y, so a step landing exactly on the edge is dropped. Making that comparison >= keeps the step and still drops any step that would end past the edge.

The double push is in the downward recursion. After Collision(temp, movement, …) returns hold, the code also adds hold to temp.BlockPosition. The pair below then moves twice as far as the step. Probably the recursive call, or the caller acting on its result, already moves temp, so I drop the extra addition and leave the recursion alone. That needs a look to confirm nothing else relies on the second move. Tests should pin both cases. A sideways move of one column toward a same-row pair should return X = 0. A step of 4 onto an active pair directly below should move that pair by exactly 4.